Across the generated interop wrappers for the PlayFab types, null checks on native pointers are written as comparisons against a cast literal, `(IntPtr)0`. Exception-out locals start from the same literal. The form is noisy, it reads like a numeric conversion rather than a null test, and it is applied unevenly across the codebase. I want every such spot in these files to use the one idiomatic way of naming a null native pointer, so readers can see at a glance that it is a null check. Behaviour must not change.

In this file, each property getter on the async state-machine wrappers `_CreateSharedGroupAsync_d__22` and `_ExecuteCloudScriptAsync_d__23` works the same way. It reads a raw pointer from the native object at the field offset given by `il2cpp_field_get_offset`. It compares that pointer to `(IntPtr)0`. If they match, it returns null. Otherwise it wraps the pointer in the right managed type: the request, `PlayFabClientInstanceAPI` for `<>4__this`, the `extraHeaders` dictionary, or `customData`. The check is correct, but the cast literal is an odd way to say "null pointer". Sibling files use it in several shapes: an if/else, a negated if, a ternary, and as the starting value for the exception-out local before `il2cpp_runtime_invoke`.

There is no functional problem. The cast of the integer 0 and `IntPtr.Zero` are the same value, and `==` on `IntPtr` compares values. I am not trying to change behaviour, only how the intent reads. `IntPtr.Zero` names the concept directly. It is also what most interop code uses, so a reader scanning these getters sees a null guard and not a number.

I considered other spellings the code already hints at. Some sibling files already use `nint` in their pointer arithmetic, so `intPtr == 0` with native-int semantics would compile on newer language versions. However, that depends on the compiler version and still reads as a numeric test. `intPtr == default` is also valid but less obvious. I also considered folding the repeated if/else blocks into ternaries, as two sibling files do. That is a structural rewrite with its own review cost, so I leave the control flow alone. The negated `!(intPtr == ...)` form in another file also stays as it is. I am replacing the literal only.

Since the two forms are equal in value, there are no new edge cases. A zero field still yields null, and a non-zero field still yields a fresh wrapper each time it is read. The setters and the offset arithmetic are untouched, including the `(int)` cast on the field offset here and the `(ulong)`/`(nint)` variants elsewhere. In the constructors, the exception local still starts at zero and is then overwritten through `out` by `il2cpp_runtime_invoke`. I must be careful to replace only `(IntPtr)0` and not the similar-looking `(IntPtr)((byte*)...)` casts on `objectPointer`. Those are real pointer conversions and must stay exactly as they are.

The same replacement has to reach every other generated file with this pattern. That includes the AdminModels request, `AssetSummary`, the CloudScriptModels constructors, `LinkedPlatformAccountModel`, and the `PlayFabClientAPI` login state machines, plus others that probably still need a search for the literal. Comments explaining the null mapping stay accurate, because they describe behaviour and not spelling. Once done, a repository-wide search for `(IntPtr)0` should return nothing, which is the easiest way to confirm the change is complete.

For tests, the useful guarantee is that null mapping is unchanged. A getter over a native field holding zero should return null. A getter over a non-zero pointer should return a wrapper whose pointer equals the stored value. A constructor whose native call raises no exception should complete without throwing. These checks need a live runtime, so in practice a successful build plus a smoke run of a shared-group creation and a cloud-script call is probably the realistic level of checking.